When a strength workout subtype is picked, the browse screen should open with that subtype's focus filter already applied. The focus filter is the muscle-group (target area) group. Right now the subtype list looks up and tags its filter with a name that no longer fits how filter types are defined. The preset filter needs to match the real focus group so the browse screen recognises it and shows the filter name and count.

Today the subtype handler does two things with `FilterType.Focus`. It uses it to find the focus entry in `TrainingFilterViewModel.CachedDbFilters`. It also uses it to build the single `FilterItemViewModel` that it puts into `CachedSelectedFilters` before navigating to `BrowseWorkoutViewModel`. Filter models and items carry their type as an int taken from `WorkoutFilter`, so the focus group is `TargetArea`. The browse view checks that the one selected filter equals `FilterTypes.PredefinedFilter`, and that value is the focus value. If the lookup and the tag both use `FilterTypes.Focus`, the subtype list and the browse title come from one definition and cannot drift apart.

One edge case is that `FirstOrDefault` can return null if no focus group is cached. The loop over `model.Filters` would then throw. I'm not addressing that here, but it is worth a look. A test should check that picking a strength subtype leaves exactly one selected filter whose type is the target-area value, so `IsPredefinedFilterApplied` is true and `FilterTitle` shows that filter's name with the count.